Task progress checks throughout the scene scripts use bare numbers. Task ids appear as raw indices like 3, 5 or 8, and task state appears as 0, 1 or 2. Nothing says which task or which state is meant, so a wrong index or state can slip in unnoticed. Every task lookup, show and complete call should name the task and the state it means, so these checks read clearly and mistakes are caught.

In the Death in Venice book handler, the code decides whether to offer the train-station task by checking whether TaskData[5] is 0. It then calls ShowTask(5). Once both Henry's map and cell are taken, it calls CompleteTask(3), and if the restaurant puzzle is done, CompleteTask(2). A reader has to know that 5 is C1GoToTheTrainStation, 3 is C1CollectHenrysItems, 2 is C1SearchTheCity, and that 0 means unassigned. Some scripts already write (int)TaskPanelController.Task.X to get the index, but they still compare against bare 0, 1 or 2. Others, like this one, use plain literals.

I want every call site to pass TaskPanelController.Task members directly and compare against GameState.TaskState values. That probably means TaskData becomes indexable by the task enum and returns TaskState, and ShowTask and CompleteTask take the enum. Those signature changes live elsewhere and need a check. The (int) casts elsewhere go at the same time. Comparisons must keep their exact meaning, so "== 0" becomes Unassigned, and the other files follow the same pattern with "== 1" as Active and "!= 2" as not Complete. The risk is mapping a number to the wrong enum member, so each mapping needs to be checked against the enum order. A test should confirm that opening the book with the cell present shows the train-station task only when it is unassigned, and that taking both items completes the collect task and, after the restaurant puzzle, the search task.